Several methods in the Augusta KB device code use the vague local name temp1 for byte buffers that have clear roles. These are the firmware version bytes, the device time bytes, and the ASCII-encoded command bytes. Someone reading the code has to work out what each buffer holds. I want each buffer named for its contents so the methods are easier to follow and maintain. Behavior must stay exactly the same.

There are three spots that use a temp1 buffer. In the version method, temp1 is sized from the two length bytes at result[15 + offset] and result[16 + offset]. It is filled from result starting at 17 + offset and then decoded as ASCII into version. In the time method, the same slicing fills the buffer, and its hex string becomes timeString, which feeds the DateTime handling. In the command-sending method, temp1 holds the ASCII bytes of command, which are copied into commandBytes before 0xf7 is appended as the last byte.

The only thing wrong is readability, so the fix is a pure local rename: versionBytes, timeBytes and asciiBytes. I'm not pulling the repeated "length from two bytes, copy from offset 17" slicing into a shared helper, even though the version and time methods obviously duplicate it. That would change structure and risk subtle offset mistakes, and the goal here is a low-risk clarity edit. Each name is scoped to its own method, so there are no collisions. I also need to make sure every use of temp1 inside each method is renamed, including the Length references passed to Array.Copy. A single missed reference would fail to compile.

No other files need to change, because these are locals. Existing tests of the version and time parsing and of command framing should pass unchanged. The useful checks are that the version string, the parsed time, and the trailing 0xf7 in commandBytes come out the same as before.